FadeUtility misbehaves in several ways. If Stop and Play are called in the same frame, the old run keeps going alongside the new one: the fade moves at double speed and the completion callbacks fire twice. If StopQuiet is called while nothing is running, the next run ends silently. A fast downward fade can step past its target instead of landing on it. A blink with in-out set never settles back at its start value and stop. Each fade should run as a single run, end exactly on its target, and fire its callbacks once.

Stop and StopQuiet set _isRunning to false and let the coroutine's while loop notice at its next check. If Play starts a new run before that check, the new coroutine sets _isRunning back to true, so the old loop never sees the stop. Both coroutines then step _value each frame and both reach the ending code. A flag alone can't tell the two runs apart. So I'll give each run an id from an incrementing _runCount. The loop also tests that its id is still the latest, and after the loop a stale run leaves with yield break without touching _isRunning or calling anything. Reset _stopQuiet at the same place a run starts. Today it is cleared only at a run's end, so a StopQuiet with no active run leaks into the next run. The comments on StopQuiet and on the Stop return path need the new wording.

Two smaller bugs sit in the stepping and cycle code. The clamp checks singleFade > Delta, and that only works when _dir is positive. A negative step never trips it, so a large Time.deltaTime * Speed overshoots. I'll compare the magnitude and reapply the sign with Delta * _dir. Then there is the in-out leg. After Reverse(false), _inOutSwitch stays true. Since that switch is part of the loop condition, the fade probably keeps running past its return leg. Clearing it once the return leg is started lets the run finish.

The tests should cover several cases. Run FadeTo, then Stop and Play in one frame. Check that the value moves at normal speed, that completed increments once, and that broken is unchanged. FadeFromTo(1, 0, 100) should land exactly on 0. A BlinkInOut(0, 1) should end at 0 and no longer be running.